In the Voicehandler code that loads .voice and .event files, the local variable holding the file's contents is named sTest, which reads like a typo or leftover test name. Rename it to describe what it holds, the file text, so readers aren't misled.

Two loaders, one for .voice files and one for .event files, follow the same steps. Each opens a StreamReader on the file next to the resource assembly and reads the whole contents into a string. It closes the reader, passes the string through EscapeCharacters so that quotes and < in localized speech don't break parsing, and hands the result to doc.LoadXml. In both places the string is called sTest, a name suggesting test data rather than the file text. This is purely a naming problem with no behavioral effect.

I'm renaming it to sText in both methods. It keeps the Hungarian "s" prefix the surrounding code uses, and it differs by one letter, so the intent as a correction is obvious. Every use sits inside its own try block, so the rename stays local and touches no callers. No test needs to pin this down. The file still has to compile, and loading both file types must behave as before.